When an asset is updated with a comma-separated list of adscription keys, the code parses the keys and looks up their ids inline. That duplicates key-resolution logic kept elsewhere. The update path should resolve keys the same way as the rest of the code.

Right now, inside the `!assetAdscriptionKeys.IsNullOrWhiteSpace()` branch, the update clears `asset.AssetAdscriptions` and then splits the string on commas and trims each piece. It queries `_assetAdscriptionRepository.GetListAsync` for entries whose `Key` is in that array and adds each matching `Id` through `asset.AddAssetAdscription`. The parse-and-lookup step is a second copy of the keys-to-ids logic, so the two copies can drift. Any fix to trimming, empty entries or lookup rules would have to be made twice.

I'll have the loop iterate directly over `await GetAssetAdscriptionIdsAsync(assetAdscriptionKeys)`. The clear-then-add structure and the whitespace guard stay as they are. I still need to check that the helper splits, trims and filters exactly as the inline code does, so the update result does not change quietly. Keys that match nothing are currently skipped without error, and the helper should probably keep that. A test should update an asset with keys like " a , b " plus one unknown key. It should then confirm that the asset ends up with exactly the ids for a and b and that the old adscriptions are gone.